The SDRplay spectrum source has three robustness problems. Device selection by device type throws when a device's hardware version name is missing. The stream callback, which can run as soon as Init succeeds, may touch the receive-data event before that event exists. The IQ buffer set-up decides whether to allocate by looking at the wrong field. Device selection and streaming start-up should work reliably without crashes.

In the DEVICETYPE branch of device selection, `hwver_name.Equals(selectioninfo)` is called directly. A device whose hardware version name is null throws a null reference exception and aborts the whole enumeration when it should simply not match. A null check before the comparison fixes this, and the matching result for non-null names stays the same. At start-up, the existing comment already admits that the stream callback can fire as soon as `sdrplay_api_Init` succeeds. `_receiveDataEvent` is only created after Init returns. The callback probably signals that event, so an early callback could find it null, or still holding one from an earlier run. I create the event before Init. The cancellation source and the worker still start after Init, because the callback returns early until the settings are valid, so it does not need them. I also update the comment so it matches.

In the buffer allocation path, the guard checks `_iqBuffer == null`, but the code that follows assigns both `_iqBuffer` and `_iqPtr`. The right guard is the pointer the consumers actually use, `_iqPtr`. Whatever frees the buffer probably also nulls `_iqPtr`, and that still needs a look. Tests should cover selecting by device type with a device whose name is null, and confirm that no match and no exception result. They should also check that the event exists before Init returns, and that the IQ buffer is set up again after a release.